Mini PSU and Mini PTU tests are read from the wrong places. Asking whether one is usable on the web or comes from the question bank builds a table name with "Mini" in it. Loading its axes and areas looks in a habilities table that the saving code never fills. So a Mini test that was saved correctly shows the wrong flags and no axes. Reads should use the same PSU/PTU tables that saving uses. I also want tests covering the rest of a test's lifecycle: PDFs, flags, parameters, duplicate names, loading, and institutional copies.

Today `aplicableWeb` and `desdeBanco` build their query as "Pruebas" & tipo, so "PTUMini" becomes `PruebasPTUMini`. That table probably doesn't exist. If it doesn't, the call either fails or falls back on the existing behaviour where a missing row turns Nothing into False. `loadEjes` has a dedicated "PTUMini" branch. It already resolves names against `EjesPTU` and `AreasPTU`, but it still reads rows from "EjesHabs" & tipo, which is `EjesHabsPTUMini`. So the join target is right and the source is wrong.

The cause is that the readers treat the Mini suffix as its own storage, while the data for a Mini test sits in the parent PSU/PTU tables. I still need to check every writer to confirm that mapping. The fix belongs in the readers.

For the two flag readers I strip "Mini" from tipo before it is concatenated, so "PTUMini" reads `PruebasPTU` and "PSUMini" reads `PruebasPSU`. For `loadEjes` I hard-code `EjesHabsPTU` inside the PTUMini branch rather than concatenating tipo. That branch is already specific, and a literal there is clearer than another string rewrite. I'm not going to create Mini tables or change callers to pass "PTU". Callers probably rely on "PTUMini" elsewhere to pick Mini-specific behaviour, and the stored data already lives where the fixed readers will look. The other `loadEjes` branches and the rule that a missing row gives False stay as they are.

There is one edge to check. `Replace("Mini", "")` would also alter any other tipo containing that substring. I should look for one, but I don't expect it among test kinds like Curr, Libre, PME, TP, Base, PSU, PTU or Universitario. Other readers that concatenate tipo into a table name may have the same Mini problem. I'll look at them, but I'll keep this change to the three I can pin with a test.

The key test inserts a PTU row with `AplicableWeb=1` and `BasePreg=1`, plus an `EjesHabsPTU` row tied to `EjesPTU` and `AreasPTU`. It then asks for "PTUMini". It must see both flags true, an ejes row that joins to "1 Algebra 5 6 Ecuaciones", and no dialogs captured by `Dialogos.Cerrar`.

While I'm in this test class I want to cover nearby behaviour that has no tests yet:
- For a PME test: PDF add and update, `pdf_null` for the stored and unstored slots, the web flag toggled from 2 and back to 1, `desdeBanco` false, `getMedicion` and `Medicion_PME` giving 2 and "II", `getPDF` round-tripping bytes, `valida_prueba` and `existeNombre`, and `updateParam` persisting the name and minimum grade.
- Creating a duplicate Curr name must show exactly "Error: El nombre de la prueba ya existe. Error: ", return 0, and leave one row.
- A four-alternative Libre test must store its key with an open question.
- `cargarPrueba` must load TP and Base from their own tables even when a PSU row shares the same id.
- The institutional path: `getInstitucional`, `EsInstitucional`, `numeroInstitucional`, `PruebaEnCliente` and `IdPruebasDesdeInstitucional` on the client; `loadPauta` pulling the key from the manager connection; and `DelPruebaInstitucional` removing the copy.